The test helpers contain duplicated code. ProfileTests declares its own local function that parses a float with the invariant culture, but the shared Play helper already has an identical private parser. The AccountTests Kakao test also repeats, step by step, the new-player sign-in flow that NewSignedInPlayer already covers. I want each of these to exist in one place so the tests stay consistent and shorter.

In the mail-scrolling test in ProfileTests, a local static F parses screen coordinates with CultureInfo.InvariantCulture. Both Top() and the search for the hidden row use it. Play has the same F, but it is private, and that is the only reason the copy exists. I'll make Play.F public and have both call sites use it. I'm sharing this one helper rather than moving it into a new utility class, since Play is already the place every test goes for screen access. The lambdas keep their behaviour: same split index, same bounds on y. The edge case is culture, and because Play.F also uses the invariant culture, a decimal separator will still parse the same way on any machine.

In AccountTests, the Kakao test restarts with saved data, then types the name and confirms by hand. NewSignedInPlayer does the same steps, but it has no way to pass data through. I'll give it an optional data parameter and forward it to Play.Start. The existing callers pass nothing and still get null, so they should behave as before. I still need to confirm that the helper's Until timeouts fit this path. The tests themselves will be the check: the mail list must still scroll without taking a mail, and the Kakao player must still reach the options screen.